The localization test's cleanup spells out the exact generic type of the private `translations` field in `LocalizedStrings`. If that type ever changes, the reset breaks. The cleanup should just restore an empty, fresh value to that field. That keeps later tests, which expect keys back unchanged, isolated.

Right now the finally block in the localization test resets process-wide translations. It rebuilds the field's value by hand: an `ItemQueue<>` wrapping a `Dictionary<,>` keyed by the private nested `TextKey` type, assembled through `MakeGenericType` and `GetNestedType`. That duplicates the field's declared type inside the test, so it couples the test to internals that have nothing to do with what it checks. If the declared type ever drifts from that spelling, the reset breaks, and it breaks in cleanup, where the failure would be confusing.

Since I already fetch the `FieldInfo`, I can use its `FieldType` with `Activator.CreateInstance`. That gives a fresh empty instance of whatever the field is declared as. It assumes the type has a parameterless constructor, which the current `ItemQueue<...>` construction already relies on.

The rest of the finally block stays as is: session, culture and directory restoration. The test's assertions are unchanged. I expect later tests to still read keys unchanged, which shows the reset still works.